Three problems in the XML config helper need fixing. The file permission step gives "Everyone" full control of the config file, which is far broader than needed. It should give local users only the rights to read and rewrite the file. Loading the location list crashes when the list in the file is empty. Each NTC temperature entry also ends up with the warm entries of every NTC entry instead of only its own. Config loading should work reliably and give correct data.

The permission helper adds a rule for the account name "Everyone" with FileSystemRights.FullControl. That grants every account the right to change permissions and ownership, not just to read and write. The name is also a localized string, so on a non-English Windows it may not resolve. I'll build the rule from a SecurityIdentifier for WellKnownSidType.BuiltinUsersSid, which is language-independent. I'll grant Modify, which lets local users read, write and delete the file but not change its ACL. That needs a using for System.Security.Principal.

The location loader reads nodes[0] to check whether the first entry is "Customized" before it checks whether there are any nodes. An empty list throws. I'll short-circuit on nodes.Count == 0 so the default "Customized" entry is still inserted. The ntctemp loop calls xml.SelectNodes("Root/ntctemps/ntctemp/mtpwarm") from the document root. That returns the mtpwarm children of every ntctemp, so each entry collects all of them. Selecting relative to the current node with node.SelectNodes("mtpwarm") scopes them correctly.

Tests should cover three cases. An empty location list loads and yields only the Customized entry. Two ntctemp nodes with different mtpwarm children each get only their own. After the ACL call, the file has a Modify rule for BUILTIN\Users.